Typing a new road name into a road prompt and then cancelling still leaves a road folder behind. A mistyped or abandoned name then turns up as a real road in later sessions. A road should only exist once the user has confirmed and saved it.

At present, clsDummyRoad creates the road folder whenever a road has no name record and writes the GUID record into it. So just constructing a road for a name, as a prompt does while the user is still typing, makes the folder appear even if the dialog is then cancelled. My fix is to append the name record only when the folder already exists. A road with no folder gets its record later, when it is saved. I considered deleting the folder on cancel instead, but that would have to be repeated at every prompt and would still leave a window where the folder exists.

The new test for roadSight feeds a name and then cancels, and it checks that no directory for that road exists under newRoadsfolder. The Road VC and Road Codes test used to build its road with addRoad directly. That may no longer give a saved road with a folder and a name record, so the test now makes the road the way a user does: through profileStations with OK clicked. The test keeps checking that the road's row survives into a later session, so the GUID now has to come from save.